In the MDX editor, choosing Execute does not run the typed MDX or show any results. This matters most for an editor opened from New Report, which has no table yet. Execute should run the query and show its cells in the editor's results area.

Today nothing in the editor handles MenuExecute.Click. The Cube property reads Me.PivotTable.Cube, which fails when the editor was opened on a data source and no table exists yet, so I also make Cube return mvarDataSource.Cube when a data source is set. In the handler I skip blank or space-only text. When there is no mvarPivotTable, I build PivotData from Me.Cube and the typed text. I exit if PivotTable is still Nothing, and I probably need to check that PivotTable really comes from that PivotData. Then I dock the table into SPTable once, only while it has no Parent, so repeated runs reuse the same control. Finally I call ExecuteQuery with the editor's text.

I considered attaching the table when the form loads, but an editor opened on a data source has no table at that point. Adding it on first use avoids that.

A test should check four things: blank text does nothing, the first Execute adds the table to the panel exactly once, later Executes do not add it again, and the result cells match the cube's sums.